The field map code is full of explicit casts to int on values that are probably already int: the point coordinates passed to the water and movable-zone checks, the frame counter used to spread update work across frames, and the coordinates passed when setting the forward deploy position. These casts add noise and make it harder to spot the casts that really convert something. The same clean-up is wanted across the territory code, with no change in behaviour.

In FieldMapMono, pos2int is a PathFind.Point built from a position, and its x and y go to fMap.IsEmptyWater and fMap.IsMovableZone, each wrapped in an explicit int cast. Time.frameCount is cast to int before taking it modulo 5 and 7 for cntUpdateDelay and cntUpdateFrame. cInfo.x and cInfo.y are cast before being passed to SetForwardDeployPos. If each of these is already an int, the casts are identity conversions: they compile to nothing and only make the reader wonder whether a narrowing is meant.

Before dropping any cast I need to confirm the real declared type. If PathFind.Point held floats, or cInfo's fields were a wider type, the cast would be doing truncation. Removing it would then either fail to compile against an int parameter or, worse, quietly pick a different overload. So I check the field types and the parameter lists of IsEmptyWater, IsMovableZone and SetForwardDeployPos, rather than removing every "(int)" by pattern. Casts that do narrow, or that truncate on purpose, stay where they are. That is the line I am drawing in the related territory, missile and daily-point files too, so the whole clean-up is one consistent pass.

No runtime behaviour should change. The frame-spread checks still fire on the same remainders, and the terrain checks get the same arguments. A useful check is that the project builds cleanly with no new overload ambiguity. Existing movement, water-placement and deploy-position behaviour should also stay identical, for example that the fixture cadence tied to frameCount % 5 == 1 is unchanged.